The scripted test level can build a pool, but little else that has to do with heat. Nothing burned guests can leave behind is configured. Nothing casts shade: no roof, and no parasol on the sunbeds. The default heat speeds are too slow for a level that runs for only seconds. As a result, I can't watch or test guests warming in the sun, cooling in shade or water, catching fire and burning to ash. I want the level to provide all of this, and I want it to log fires, burns and pool entries so a run can be followed.

Right now, this part of `Level` only has `PoolWater`. It makes a trigger on the Ground layer, tagged Pool. The trigger's centre is offset so that its top sits at y 0.3, and the object carries a `Pool` component. Everything else the heat system depends on is missing. `TemperatureConfig.AshPrefab` is never set, so a guest that burns has nothing to turn into. Nothing sits between the sun and a guest, so nobody can be shaded. The parasols that belong on the sunbeds don't exist either.

I'll build the missing pieces as small factory methods next to `PoolWater`, so tests can call them one at a time. `AshPrefab` creates a prefab with a blank material; `HeatTests` already calls it. `Roof` is a plain box collider on the Default layer, because I expect shade to come from a ray toward the sun striking something first. That expectation is worth confirming against the shade check itself. `ParasolOver` parents a parasol to a sunbed. The parasol gets an Interactable trigger for the player and a canopy collider above the sunbed. It also gets an Animator, an AudioSource and opening and closing clips, and it assigns itself to `sunbed.Parasol`.

The canopy is the tricky part. It has to shade only while the parasol is open, so it starts inactive. I add a "SwapMesh" event to the animator, and a small `MeshSwap` component receives it and toggles the canopy. Because it toggles instead of setting an explicit state, open and close must alternate strictly. A second open animation in a row would hide the canopy. I could give the parasol a bool to drive the canopy directly, but then the level wouldn't exercise the animation-event route that the parasol probably relies on.

The scene itself gets two partial hooks. `ConfigureHeat` runs on the config: it sets the ash prefab, sets `HeatIncreaseSpeed` to 3, and sets `SecondsTillFireKills` to 6, so fires start and end within a short day. `AddHeat` runs in the built scene. It places a 14×2×10 pool at z 30 with a heat speed of 2 and a roof at (-14, 4, 16). It then puts a parasol over every `Sunbed` it finds. That means it has to run after the sunbeds exist, and I still need to check where the declaring part of `Level` calls these hooks. Finally, it subscribes to `GuestCaughtFire`, `GuestBurnedToCrispEvent` and `GuestEnteredPoolEvent` on the `GuestEventManager` singleton and writes timestamped lines to the console. This needs new usings for System, the interactables, the event manager and `MonoSingleton`. It also needs an alias for `UnityEngine.Object`, so that `Object` doesn't clash with System's.

Tests can override these values. `HeatTests` sets its own ash prefab and a `SecondsTillFireKills` of 5 through `Level.Scene`. Whether the callback runs before or after `ConfigureHeat` decides which value wins, so I need to check the order. The pool's doc comment only needs a rewording to say "surface at y 0.3"; its behaviour doesn't change.

The tests should pin down several things. Heat rises per second by 50 × 0.1 × `HeatIncreaseSpeed`. The tint moves linearly from `CoolColor` toward `MiddleColor` over the first 50 heat. Sunscreen slows the warming. Guests cool under a roof or an open parasol. They keep heating under a closed one. After the fire time runs out, a burning guest leaves ash. They should also check that each sunbed ends up with exactly one parasol, and that opening and then closing it leaves the canopy hidden again.